Several CMS handlers name their local variables inconsistently. Some locals are PascalCase, some are misspelled (`DeviceIndictaor`), some carry numeric suffixes or a leading underscore, and some have odd casing. This makes the handlers harder to read and search. The locals should follow standard C# camelCase naming with correct spelling, and behaviour must not change.

In `SetupForRequest` the two status locals are named like types or members. `CertificateCheck` is PascalCase, and `DeviceIndictaor` is both PascalCase and misspelled. The method builds the certificate-check status and sends it through `_callbackWrapper.SelfServiceClientUpdate` twice in a row, then builds the reader-list status and sends that. I will rename them to `certificateCheck` and `deviceIndicator` and update every reference. The same `DeviceIndictaor` block exists in the unlock handler, so I will fix it there too, along with `returnedcmsProcessStatus` and the underscore-prefixed `_smartcardCertificateSerialNumber`, which looks like a field. In the repair handler, `cmsProcessStatus_1` and `cmsProcessStatus_2` become names that describe each status. In another handler, `subjectcardDetails` gets fixed casing.

This is a naming-only change. The duplicated `SelfServiceClientUpdate(certificateCheck)` call stays as it is. Whether it is intended probably needs a separate look. No behaviour changes, so no new tests are needed, but the existing tests should still pass and the project should still compile.